On the winner panel, Replay can be triggered with the R key, but Menu can only be clicked with the mouse. In the tutorial, the Next button has no keyboard shortcut either. Players should be able to return to the menu by keyboard and step through the tutorial by keyboard.

The scene builder in Scenes already has a pattern for keyboard shortcuts. Click builds a button and Key attaches a KeyCode to that button's GameObject in ToggleKey.Mode.Button. The winner panel uses this for Replay with KeyCode.R. The Menu button next to it, which calls gc.RestartGame, is created without any key. The tutorial's Next button is created through Labelled and stored in tc.button, and it also gets no key. I'll wrap the Menu Click in Key with KeyCode.M. For tutorial Next, I'll call Key on tc.button.gameObject with KeyCode.Return. Reusing Key keeps things consistent: the key presses the button itself, so I don't need new input handling in the game or tutorial controllers.

I should probably check that M and Return aren't already bound elsewhere in these scenes. The tutorial's Controller uses Space, so Return doesn't collide with it. A test should press M on the winner panel and expect RestartGame to run. It should also press Return in the tutorial and expect the step text to advance.